The slide-effect classes call two ShapeFrame setters whose names, iEiLhnjLl and yY7K0fPVF, say nothing about what they do. Every effect uses them the same way, so each reader has to puzzle them out again. Give them readable names that state their meaning, and update all callers.

In ApplyTiming this fade effect clones the slide into a ShapeFrame and calls EpR9Am1Hy with the slide index to assign depth. It then calls iEiLhnjLl(true). When GetTimingFrames() equals GetStartFrameIndex(), it also calls yY7K0fPVF(true). Read across the effects, the first call is always made right after EpR9Am1Hy on the cloned frame, so it marks the frame as a copy. The second is tied to the start frame in nearly every effect, so it marks the frame as the first one. HoldTransitions is an exception: it sets the flag one frame after the start. Echo sets it at the end frame. So SetIsCopy and SetIsFirst describe the flags, not an exact frame position.

I am only renaming, so behaviour stays the same. Each condition keeps its current comparison. Other names such as EpR9Am1Hy, ZrggHF33y and k5yNtQa03 stay for now so this step stays small. ShapeFrame's definition and every effect have to change together, and the project must still build. A check that the first rendered frame still carries both flags would catch a missed call site.